The ball-tracing and interception code uses the same simulation step, a little over thirty updates per second, but writes it as a literal number in many separate places. These include pass interception checks, the keeper's path check, shot tracing, and the default step for free-ball interception, along with at least one caller in the match code. If anyone retunes the step, some paths will be missed and the predictions will quietly stop agreeing with each other. All of these paths should take their step from one shared definition, and behaviour today must stay exactly the same.

Inside cPlayer, 0.0333333f is typed out by hand wherever a trajectory gets sampled. It appears in the calls to interceptPointGenSingle and otherTeam.checkInterception in the pass evaluation. It is the timeStep for the keeper's run check, which fills retPos and passes it to p3d.collidePoints. It is also the step for projectile.genPoints in the shot and kick tracing, and the default value of the timeStep parameter of interceptFreeBallNew. The cMatch caller passes the same literal into interceptFreeBallNew as well. All of these have to agree. Points made by one step and then checked for collision or interception by another would be out of phase, and the errors would be hard to trace.

I plan to read the value from meConst.gTimeStep everywhere. Declaring a new local or a private field inside cPlayer would only help this one class, and cMatch needs the value too. There is one constraint. interceptFreeBallNew uses the step as a default parameter, and C# only accepts a compile-time constant there. So gTimeStep has to be a const float, not a static readonly, and I should check how it is declared. Its value should be 0.0333333f exactly, so that nothing changes numerically.

I also need to keep out values that only look similar. The 0.05f passed to checkInterception is a separate argument and I will leave it as it is. The 0.0f and 0f offsets passed to collidePoints stay too. The keeper check fills a fixed array of 600 entries. With the current step that limits how much time it can cover, so a future change to the step would change that limit. That is worth a comment, but it is not something to fix here. I should search the rest of the project for other copies of 0.0333333f, and for near variants such as 1/30, so that no trace path is left with its own literal.

Because the value does not change, a test should show that behaviour is identical. A fixed kick should give the same genPoints output and the same interception and collision results as before. interceptFreeBallNew called with no timeStep should give the same cPlayResult as the cMatch call that passes the constant directly. A compile-time check that meConst.gTimeStep is a const also guards the default parameter against being turned into a runtime value later.